Saving a log search setup reports success even when the operator's session configuration cannot be loaded, and nothing gets saved. The caller is told it worked when it didn't. The save should fail visibly and return the load's failure result instead of OK.

Right now the save runs inside a TransactionScope. It calls m_SessionConfigurationsManipulator.Load and only checks IsOk. If the load fails, it skips the repository save but still calls ts.Complete(), and dbResult stays at whatever it was set to before, which is probably OK. So the failure is swallowed.

I'll keep the load result in a local. On success I'll set OperatorSessionConfigurationOID and save as before. On failure I'll assign that result to dbResult so the caller gets the real error code. I'll also move ts.Complete() inside the success branch, because a failed path shouldn't commit anything. Nothing is written in that case, but not completing is the honest outcome.

The DataException catch stays as it is. A test should stub Load to return a non-OK result and check three things: the method returns that same result, Save on m_LogSearchSetupsRepository is never called, and the scope isn't completed. A second test should confirm the success path still saves with the session configuration's OID.